Swiping does nothing when the game is started through the code-built bootstrap. The input object it creates gets a SwipeDetector with an empty list of swipe settings, so every swipe is reported as Right or not classified usefully. Swipes should resolve to the eight directions, matching how the detector behaves when it is configured on its scene object, so swipe-driven gameplay works.

Boot builds an "Input" GameObject by hand, adding NTInput, InputFacade, SwipeDetector, TapDetector and HoldDetector, and marks it DontDestroyOnLoad. The SwipeDetector's Swipes gets an empty SwipeSetting array, so it has no angle ranges to match and every gesture probably falls through to the default. The object that normally carries this detector sets eight directions in 45-degree sectors, counterclockwise from screen right, and the bootstrap should match that. I'll fill the array inline with seven settings: UpRight from 22.5 to 67.5, then Up, UpLeft, Left, DownLeft, Down and DownRight, each 45 degrees wide, ending at 337.5. Right is left out because it wraps past 0/360. I'm assuming the detector treats any unmatched angle as Right. That still needs a check in SwipeDetector, along with whether the min and max bounds are inclusive, which decides what happens exactly on a boundary such as 67.5.

I'm keeping the values in code rather than loading a prefab or asset, because Boot already builds everything by hand. A test should check swipes at 0, 45, 90, 180, 270, 350 and 359 degrees, expecting Right for the wrapped ones, and one angle exactly on a boundary.